When I open an item's detail window from the guild point bag, it never compares the item with what my character is wearing. Init keeps worn gear out of the bag listing, which is correct, but the lookups for the equipped weapon and the equipped armour at a site only search that listing, so they always come back empty. Worn weapons and armour need to be findable with their details loaded before the window builds. They must still stay out of the listing, so the detail window can show the comparison players expect.

The panel keeps one item list per category in m_ItemInfoList. During Init it walks m_ItemInfoList[0] and, for any item whose unique number is in the equip list, removes it and steps i back so the next item isn't skipped. The worn items are then gone from the panel entirely. GetEquipWeaponInfo searches m_ItemInfoList[2] and GetEquipArmorInfo searches m_ItemInfoList[3], so by construction they can't find anything that is equipped. That is why the detail window has nothing to compare against.

Putting the worn items back into the category lists is the wrong fix. That is what the listing and CreateExec draw from, and the point of removing them is to keep worn gear out of the bag. Having the detail window fetch the equipped item's data itself would also be awkward. Both getters return a Nullable synchronously, and the detail data is loaded through coroutines. So I want a second structure, m_EquipItemList, shaped exactly like m_ItemInfoList: one list per entry in m_CategoryNames. I create it alongside m_ItemInfoList, clear it in the same reset loop, and point both getters at it. Everything that draws the listing stays untouched.

At the point where an equipped item is removed, I file it under element.itemKind in the new structure. I also start the same detail fetch the listed items get: CommonUtil.GetWeaponUniqueInfo when the kind is CommonItemKind.WEAPON, otherwise CommonUtil.GetClothUniqueInfo. The results go into m_WeaponUniqueInfoList and m_ClothUniqueInfoList, keyed by unique number. Callers can then use GetWeaponUniqueInfo or GetClothUniqueInfo on the worn item just as they do on listed ones. Because the item is taken out of the listing, it probably isn't fetched a second time through the category path. A duplicate key would make the dictionary Add throw, so it's worth confirming that nothing else fetches it.

The wait loop is the part that ties this together. It spins frame by frame until the two detail dictionaries hold as many entries as there are weapon and armour items. If I start the equip fetches but leave the target as m_ItemInfoList[2] plus [3], the loop could exit before the worn items' details arrive. It could also wait forever, because the dictionary total would pass the target and the loop compares with != rather than <=. So the target has to add m_EquipItemList[2] and [3].

One assumption needs checking. Everything that isn't a weapon goes down the cloth branch, which is only correct if the equip list holds only weapons and armour. That is probably the case, since GetEquipArmorInfo indexes the equip list by EquipSite. I also rely on element.itemKind staying below m_CategoryNames.Length, which holds if it already selects a category list elsewhere. If anything other than kinds 2 and 3 could be equipped, it would get a cloth fetch and still be filed by its kind. Only the entries in lists 2 and 3 count toward the wait target, so the loop's count would no longer match.

A test should equip a weapon and armour at a known site and open the panel. It should check three things: the worn items are absent from the listing; GetEquipWeaponInfo and GetEquipArmorInfo return them; and the matching weapon and cloth detail lookups succeed without a missing key. With nothing equipped, both getters should return null and Init should still finish. Re-running Init should clear the equipped lists and detail dictionaries, so no duplicates build up.